The four remove accessors on the SyncObject events (SyncEnd, OnError, Progress and SyncStart) are hard to read because their loop locals have opaque names, num and num2, that say nothing about their role. One is the number of registered sink helpers taken at entry, the other is the loop position, and a reader has to work that out each time. The explanatory comment in the SyncEnd accessor also refers to num by name. Readable names are wanted so these handlers are easier to review and maintain. Behaviour must stay exactly the same.

Each of the four remove accessors runs the same routine. It reads the size of m_aSyncObjectEventsHelpers into a local, treating a null list as zero, and returns at once when that is zero. Otherwise it walks the list with a do/while and casts each entry to SyncObjectEvents_SinkHelper. It compares that helper's delegate for the event in question against value. On a match it calls RemoveAt on the list, then Unadvise with the helper's cookie. If the size taken at entry was at most one, it also clears m_SyncObjectEventsCP and the list. The two locals carrying all of this are named num and num2. Their names don't show that one is a snapshot of the list size and the other is the index, and that is the only thing wrong here.

I'm renaming num to count and num2 to i in all four accessors. These are the names the code itself points to: the first is always read from a Count and the second is always used as an indexer and incremented. I'm not restructuring the loop into a for or foreach, and I'm not pulling the four near-identical bodies into a shared helper. Either one would change control flow or the shape of the generated accessors, and this job is meant to be a rename with no behaviour change. The checked block around the increment, the early return and the do/while form all stay as they are.

The one subtle point the names have to keep is that count is a snapshot taken before RemoveAt. It is not the live size. The test count <= 1 after a removal means "this was the last sink", and the loop bound i < count also uses the snapshot. A name like count is fine as long as the comment makes clear when it was taken. So the comment in the SyncEnd accessor that says "num is the count taken before RemoveAt" gets reworded to "count was taken before RemoveAt". That keeps the explanation true and stops it naming a variable that no longer exists. The other comments in that accessor, about the silent no-op, the delegate Equals semantics and the helper leaving the list before Unadvise, name no locals, so they stay as written.

Beyond that comment, nothing else needs to change in step. The locals are scoped to each remove body. I still want to check that the matching add accessors, or other members of this class, don't use num or num2 in ways that a blind find-and-replace would catch by accident. I'll edit each accessor by hand and not globally. The four renames must be applied the same way everywhere, including the while condition at the bottom of each loop. Missing one would leave a reference to an undeclared name, which the compiler would catch.

On edge cases, the rename can't affect them, but I want them in mind while checking the result. A null list still produces zero and the early return. An empty list returns the same way. A handler that matches nothing walks the list and exits once i reaches count. Removing the sole sink still clears both the connection point and the list, so the next add reinitialises.

A test should pin the existing behaviour, not the rename itself, so that any slip is caught. It should remove an unregistered handler with no sinks present and expect no exception and no state change. It should add and then remove a single handler for each of the four events and expect the connection point and list to be dropped. With two handlers registered it should remove one and expect the other to keep firing with the list still present. It should also remove a handler using a freshly built delegate for the same target and method, which should detach it.